Drill bits can now be catalogued as resources, but the resource lists built for pickers cannot offer them. There is no way to ask for only the drills a blast holds. Users choosing a drill for holes need a list of drill names with their GRIDs and their Cosmos validity.

The list-building method picks a group of resources from a `qualifiers` bitmask. The flags stand at 1 for explosives, 2 for backfill, 4 for primers, 16 for CPEX-only and 32 for extras, with the `else if` chain ending in a `GetOther` branch. Bit 8 is free. I'll add a public static `GetDrills = 8` beside the others. I'll also add a branch before `GetOther` that walks `_ResMgr.OfType<DrillResource>()` and calls `items.AddItem(drill.Name, drill.GetGRID(), "", "", drill.IsValidCosmos)`.

Drills have no pack or abbreviation columns worth filling, so those arguments stay empty. The GRID already carries the diameter. Because this is an `else if`, a mask that also sets an earlier-tested flag takes that earlier branch, so callers should pass `GetDrills` on its own. The pickers that should call it still need a look.

A test should fill the manager with two drills of different diameters plus an explosive. It should then check that asking with `GetDrills` returns exactly the two drills with their GRIDs, and that custom drills carry validity false.